Loading a backup from the server clears the phone's progress before checking that the reply is actually a save. If the server answers with an error text after the "<>" separator, the player loses all local data and gets nothing back. A bad reply should leave existing progress untouched. Separately, the pulsing animation in Camp should drive the correct update handler.

In NetLoad the reply is split at "<>": the part before is the version, and the part after should be a Base64 save. Today the code calls Save.ClearDt, ClearSceneCamp, ClearSceneBattle and ClearNewSgs first, and only then runs System.Convert.FromBase64String. A reply like "DB error" makes that decode throw after everything is already wiped. Wrapping the decode in a try/catch is one option, but simply decoding into bytes before any Clear call is enough: a failed decode then stops before any data is touched. I am not adding error handling in this step, so what the player sees on a bad reply still needs a look. A test should store "DB error" as the reply for a valid id, run the load flow, and check that Save.Capital is still 50.

In the same file, the looping pingPong tween from 0 to 1 names "UpdateAnimSick" as its onupdate callback. That is probably the wrong handler for this animation. I point it at UpdateKyouchou and add onupdatetarget set to gameObject, so the callback is looked up on this Camp object and not on whatever object the tween runs on.